In the single-player challenges, a match's outcome can still change after it has been decided. In the shield challenge, hitting the last shield after the clock has run out can still turn a loss into a win. In Simon Says and Keep Up, chords hit after a wrong chord, or after the melody is complete, are still scored. A match can also end in an error. Pausing while the last ball is in flight and then resuming lets the player kick one more ball. A finished match should keep its result, score, trophy and unlocks, and the last ball should stay the last.

`FinishMatch` in the challenge controller already returns early when `turnEnded` or `restartFromUI` is set. That keeps results and ads from showing twice. Judging the match is a separate job: deciding win or loss, awarding the trophy and saving unlocks. The subclasses probably do that at the moment of a hit, when a shield goes down or a chord pad is struck, and that code doesn't check whether the turn is over. So a shield hit after the clock ran out can still record a win. A chord hit after the wrong fifth in Simon Says can still raise the score past 4. In Keep Up, a kick after the full melody probably looks up a position past the end of the order, which would explain an error in the log.

I could add a `turnEnded` check to every hit handler in every subclass. That spreads one rule across many places, and the next challenge could easily miss it. Instead I'll give the base class an empty virtual hook and call it at the end of `FinishMatch`, after the guard. Each subclass then moves its result, trophy and unlock logic into that hook. The existing guard then ensures judging happens once per turn, using the state at the moment the match ended. The comment on the guard should say that it also covers judging and saving. The hit handlers still need a look: they should only record progress, and stop counting once the end is decided.

The pause bug is in `SPUIControl`. `ShowMenuAction` stops time, and resume sets `control.isReadyForSwipe = true` unconditionally. If the last ball is already flying when the player pauses, resume re-enables kicking and a further ball can be launched. I'll store the readiness when the menu opens and restore it on resume. Two edge cases need care. Pressing back again while already paused must not overwrite the stored value, so I only capture it when the menu isn't already active. A ball reset while paused may legitimately turn kicking on, so resume ORs the stored value into the current one rather than overwriting it.

The tests come next. The `SimonSays` helper should take several trailing chords, so that a chord can be hit after the wrong one. Trying both a right and a wrong follow-up should still give a score of 4, the copper trophy, the Incorrect mark on C, and `trophy30` left at 0.

For Keep Up challenge 3, a wrong sixth chord followed by the right one should give 5 and a loss. After playing again, the full melody plus one extra kick should give 8, log no error, and save `trophy42 = 2` and the next unlock.

The shield test covers balls and time challenge 2. It takes two shields, lets the clock run out, and then hits the third. It expects a loss, no trophy, and unchanged unlocks. It then plays again, kicks seven balls, pauses during the eighth, resumes, and tries another kick. It expects "Balls left: 0" and a loss, not a ninth ball. I'll pin the saved prefs text exactly, so that any second save after the end shows up.